In the level scene, the "change position" window's player buttons are all created active, so before the window is ever used they are already visible, and a player who does not exist in a two- or three-player match still gets a button. They also appear not to be laid out in a row. After a random match, pressing "save board" on the end window saves the board but never opens the save-board window. The buttons should stay hidden until the window shows the other players' buttons, sit side by side, and pressing "save board" should open its window (closable with Escape) as well as save.

The level scene is built in code. For each player it creates a BotonCambiar button under ventanaCambiar, tints it with ColoresJugadores and stores it in botonesCambiar, but it leaves the button active and never sets its local position. They are probably all stacked wherever Boton puts them. I want each one to start inactive, so the game logic that opens the window can show only the buttons that apply, with the fourth player's only in a four-player match. That activation code still needs a check. I also want to place them in a row with localPosition at -150 + 100·i, on a zero y and z.

On the end window, the BotonGuardarTablero click only calls guardarTablero.BotonGuardarTablero(). The MiniVentanaGuardarTableroAleatorio object is created inactive under ventanaGanador and nothing ever turns it on. I could make the saving script open the window itself. But the scene builder is where button wiring lives, and two onClick actions on one button is how this would be set up in the editor. So the listener should activate miniGuardarTablero and then call BotonGuardarTablero. The lambda captures the variable, so the object's creation has to move above the button's. Otherwise it is referenced before it is declared. The Escape close is expected to come from the pause handling, which I should confirm still finds the window by that name.

A test should play a random 3x3 match between AIs to its end window. Pressing "GuardarTablero" should then leave the mini window active and the board written. Escape should close the window. A separate test should open the change-position window in a smaller match and check that only the existing players' buttons are active.